The reminder code that builds the list of weekly half-hour slots uses loop counters named count, internalCount and internalCount2. These names hide what each value is. The slot strings should be easy to read and maintain, with no change to the values produced.

The method builds a list of strings in the form "a|b|c". The outer loop runs 1 through 7. The middle loop runs 0 through 23. The inner loop runs twice, and its index picks 0 or 30 for the last field. So the outer counter is a day of the week, the middle one is an hour, and the inner one says which half of the hour. The current names count, internalCount and internalCount2 make every reader work that out again. I'll rename them to day, hour and halfHour.

This is a rename only. The bounds, the branch on halfHour == 0, the concatenation and the order of the output all stay the same. I could also fold the if/else into an expression like halfHour * 30, but that changes how the code is shaped, and I want no behaviour risk here. A test should confirm the list still has 7 × 24 × 2 entries, starting with "1|0|0" and ending with "7|23|30".